The party screen's mode lasts for the whole test process, and the footer reads it. Because of that, a test that leaves the party screen in some mode (deck, change, farewell or box list) can change what a later test in the same "Player" collection sees. The party and character scene tests should each start the way a new device does, with no mode set, whatever order they run in.

The game holds the party screen's mode in PartyData.Scene, and the footer reads it. When one test drives the party screen into a mode, that value is still there for the next test in the same process, so a character-screen test that opens after a farewell or box-list test may see a different footer than it would on a fresh device. PartyMenu currently calls ResourceVersionManager.resetVersion() on every run, with a comment saying the versions of packs fetched by an earlier run get fetched again here. That call resets resource versions only; it does nothing about the screen mode. I'm dropping it, and I should check that nothing still relies on it.

I'll reset the state per test rather than per run. Both PartySceneTests and CharacterSceneTests will implement IDisposable, and Dispose will set PartyData.Scene back to string.Empty, which is the empty mode a new device starts with. xUnit calls Dispose after every fact, so each test begins clean even when an assertion fails, which would not be true of a reset placed at the end of PartyMenu. CharacterSceneTests uses PartyMenu too, so it needs the same Dispose and a using System. A good test would run a farewell or box-list case and then a character case in either order and check that the footer is the same.